The dashboard's debug load-timing report gives wrong per-item times and a wrong total. Any UI item that takes a second or more to load shows only the sub-second part of its duration. The times and the summed total should show full elapsed milliseconds, so that slow items can be spotted.

In the debug-info loop in TopPage, each entry's `Debug.Time` is a TimeSpan, and the code reads `Debug.Time.Milliseconds`. That property is only the millisecond component, in the range 0–999, not the whole duration. So a 1.5-second load shows as 500, and the running `Time` total, which sums the same property, undercounts as well. This happens in both the `RestoreDefaultMode` branch and the other branch, so all three uses of `Milliseconds` need to switch to `TotalMilliseconds`.

`TotalMilliseconds` is a double, and `Time` is probably an int accumulator. I cast with `(int)` so the sum keeps its current type and the output format stays whole milliseconds. The cast truncates fractional milliseconds, which is fine for a debug readout. A test should check that a TimeSpan of about 1.5 seconds is reported as 1500, and that the total equals the sum of the whole durations.